The table grid class in the VALDAREN namespace has an unreadable name, LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. It is spread over many partial files and is referenced from other namespaces and from a paint handler that takes it as a parameter. Anyone reading the cell painting code, the width calculations or the static formatting helpers has to recognise that string every time. The class should have a name that says it is the GDX table grid, used the same way in every file. Behaviour must not change at all: same padding, same insets, same drawing.

In the painting code I am about to touch, each header field, data cell and extra-column field is built as a rectangle. It is then shifted right by the static box width LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB.FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN and narrowed by that width plus one. Regular fields move down two pixels and lose two in height; the extra field moves down one and loses one. The set-field loop computes x and width from the same constant, and the single field's width subtracts it as well. All of these read the constant through the class's own long name, even though this file is part of that class.

The problem is only readability. The class name carries no meaning. It appears as a base-typed partial declaration in many files, as the type of the view parameter of DCMDALBNGEPNLNKJMMNIFAAPNMJLMFHAABJF, as a local variable in the corner-click selection path, in the finalizer, and as a qualifier for static calls such as IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI and CJMGJBLHNMBPCJEDCMHNNCHOFCJAFGPPMKOE from other namespaces. I am renaming the class to GdxTableGrid, since it is the grid that shows GDX table data.

One option is to drop the qualifier inside this file, because code in the class can reach its own static member unqualified. I am keeping the qualification and only swapping the name. That keeps this rename mechanical and consistent with the other files, where the qualifier is required. Dropping it would not risk an unqualified name resolving to a member of the base class ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN that has the same name, since lookup from inside the class finds the same member the qualified name does. Renaming the constant itself is left for later, so the scope stays to one identifier.

Every partial declaration has to change together, or the compiler will treat them as separate classes and the members will split. The declarations do not all write the base type the same way: some fully qualify EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME.ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN, one writes it bare. Only the class name changes; base types stay exactly as written. The destructor has to become ~GdxTableGrid. Outside VALDAREN, callers in ZALTARIA, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH and BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB use the qualified or bare name. The padding computations there double the box-width constant and need the new name too.

I still need to search the project for any use by string rather than by symbol: reflection, serialized type names, resource keys or designer files. The compiler will not catch those. I also need to check that no other type already called GdxTableGrid exists in VALDAREN or in an imported namespace, since that would make the name ambiguous. Generated partial files, if any, need the same rename.

Since nothing about behaviour should change, a build with no errors is the first check. After that, a rendering test on a small table is the check that matters. It should confirm that a header cell's text rectangle still starts at the cell's left edge plus the box width, that its width is reduced by the box width plus one, and that the extra-column field keeps its one-pixel vertical inset while regular fields keep two. Also worth confirming: column-width measurement still adds twice the box width per label, and the finalizer still runs with false.